The pocket-dimension code has bare numbers scattered through its behaviour. The daily beer allowance of two, the four-second wait for a beer reply, the ten-second floor between beer ads, the commercial's volume and the cabin's scale all appear as literals inside method bodies. The surrounding comments restate some of them. Anyone tuning these values has to hunt for every copy and hope the comments still agree. I want each of these tunables to live in one named place, so a value can be changed once and read at a glance, and the beer logic and cabin build keep behaving exactly as they do now.

In this part of PocketDimension, several values are written straight into the logic. The host refuses a beer once `had < 2` fails. The refusal handler then sets the local count to `(Today, 2)`, so the same cap appears twice with nothing tying the two together. `UpdateBeerRequest` drops a pending request after `4f` seconds. The ad cooldown is `Mathf.Max(10f, clip.length)`. The commercial plays at `0.75f`, while the jingle already reads from `JingleVolume`. The cabin root is scaled by `1.43f`. If someone raises the allowance in one place and misses the other, the host and the client disagree about the cap.

My plan is to give each of these a named constant on the partial class: `BeersPerDay`, `BeerRequestTimeout`, `BeerAdCooldown`, `CommercialVolume` and `CabinScale`. `JingleVolume` already follows this pattern, so the commercial volume should sit beside it rather than stay a literal in a ternary. I'm deliberately not turning these into config entries or serialized fields. That would change behaviour and add persistence concerns, when all I want is one source of truth. The same cleanup is happening in the sibling files. `EjectCellShift` replaces the `56` in the id bound. The fade times, LED counts, clock position and cabin texture size get names there too, so these constants fit alongside those.

The values must not change: 2, 4, 10, 0.75 and 1.43. The comparisons must keep their exact form. That means `had < BeersPerDay`, a strict `>` on the timeout, and `Mathf.Max` still taking the longer of the cooldown and the clip. The comments still say "two" and "4 s". Once the names exist, those mentions could drift, so I should probably reword them to point at the constants or leave them only where they add meaning. The constants need unique names across every partial file, so I need to check that none of these collide with declarations elsewhere.

A test should pin the behaviour. The host grants a first and second beer in a day and refuses a third. A refusal sets the local count equal to the cap. A pending request clears only after more than four seconds. Ad scheduling uses the clip length whenever it exceeds ten seconds. A quick check of the built cabin's local scale against 1.43 would catch an accidental value change.